The notification alert email body template fails to load when the service is started from a directory other than its install folder. The file is looked up relative to the working directory. It should be found wherever the process is launched from, so that startup does not break.

Right now the constructor builds the template path by combining Directory.GetCurrentDirectory() with TextTemplates/HostEvents/Templates/Mustache/NotificationAlertEmailBodyTemplate.txt. It reads the file and compiles it with FormatCompiler on the spot. If the process's working directory is not the application folder, as can happen with a service host or a launch from elsewhere, ReadAllText looks in the wrong place and construction throws. The file itself is probably deployed next to the binaries. The lookup just starts from the wrong root.

I'll switch the root to AppContext.BaseDirectory, which points at the application's base folder no matter the cwd. I also need to update the comment above the call, since it currently describes the cwd behaviour. I prefer this over changing the working directory at startup, because that would be a global side effect. Embedding the template as a resource would be a larger change than this fix needs. A test should construct the class with the current directory set elsewhere and check that it still loads and compiles the template.